Dialogue can be wrongly treated as already spoken. A sequence named "Intro1" at node 1 and a sequence named "Intro" at node 11 are recorded the same way. Marking one makes the other count as heard, so lines get skipped or branches misfire. Each sequence and node pair should be tracked on its own.

Right now HasSpokenDialogue and MarkSpokenDialogue build the key by joining dialogueName and the node id directly, so "Intro" and 4 give "Intro4". Any sequence name that ends in digits can therefore produce the same string as a shorter name with a longer node id. "Intro1" with node 1 and "Intro" with node 11 both become "Intro11". The spokenDialogue list then answers yes for a pair that was never marked. I'll put an underscore between the name and the id, and update the doc comment to match. Because the node is an int and can't contain an underscore, the text after the last underscore is always the id, so keys can no longer collide. I'm keeping the string list rather than switching to a structured key, so the serialized shape stays the same.

The catch is that entries already saved in the old joined form won't match the new keys. I still need to look at how saves feed spokenDialogue and decide whether old data needs converting. A test should mark ("Intro1", 1), then check that HasSpokenDialogue("Intro", 11) is false while ("Intro1", 1) is true. It should also confirm that marking the same pair twice adds only one entry.